The detail filter's amount range only matches positive amounts. Expenses are stored as negative numbers, so a range such as 10 to 50 never finds a 30-unit expense. Users expect the range to mean the size of the amount, so it should match income and expenses alike.

Today the filter builder adds "Money >= start And Money <= end" whenever numericUpDownDetailEnd is nonzero. Entries of expense groups keep Money negative, so a range typed with positive bounds silently leaves out every expense. The cause is that the range is compared against the signed value while users think in sizes.

I am keeping the existing "upper bound of zero turns the range off" rule. I am changing the clause so it also accepts the mirrored range, Money between -end and -start. I could use an absolute-value expression in the DataView filter, but I am not sure the filter syntax supports one. Spelling out the two sign cases with plain comparisons is dependable. The whole OR has to be wrapped in parentheses so it binds correctly with the date and sign conditions that are joined with " And ".

Edge cases:
- A start of zero makes both halves meet at zero, so a zero amount matches.
- If start is greater than end, neither half matches.

Tests should check that a negative entry inside the mirrored range is found. They should check that the separate positive/negative filter further down still narrows the results. They should also check that the result combines correctly with the date filter.